The town tests cover too little of the town, and their inputs don't match how the town looks on screen. The town camera looks toward -z, so +x appears on the left. The default-scenario test taps and walks as if that were not so. It also stops at the first door, so a second town switch and a player listed in town 1002 are never checked. Nothing checks that a path to an NPC actually ends at the NPC, or that the NPC's HUD is drawn over its head. I want tests that drive the town as a player sees it and pin these behaviours down.

The default-scenario test runs 640 frames. It taps at 1119,216 to reach the NPC, then holds D to walk into door 1. It checks the lobby-to-town transition, the player list of line 13, the NPC arrival, MovingReq before line 15, and that no room is entered. Given a camera looking toward -z, +x is screen-left. So the tap point and the key choice probably reflect a wrong picture of the scene. The test reaches door 1 without ever checking what is visible, which makes it fragile and unconvincing.

I'll rework the inputs to follow the screen. A short tap of A at frame 280 moves the hero a little to the left, which brings the NPC on screen. The tap at 344,100 then hits the NPC. A held A walks into door 1. Once town 1002 has loaded, a held D (right, -x) walks the hero back into door 2. That should produce the player list of scenario line 16, so the run grows to 740 frames. To make town 1002 non-empty, I'll replace its empty item list in the scenario with one player, 40013 "fern" on hero 2 at x -20. Then I can assert the "CityScene 1002: town player 40013 fern" log line and the line-16 response. Editing the scenario string in the test keeps DefaultScenario itself untouched for other tests.

For the NPC path I want a separate test instead of more taps. It calls TryStartPath with an NPC MapNavData for value 1, the same way the NPC panel does, and waits for onSuccess. The hero should then stand within 100 units of (1000, 0, 300). After two more frames, I look for the active "npc_1" child of UguiHudContainer. I project that child through the root canvas's world camera and compare it with the main camera's projection of (10, 2, 3), which is 2 m above the NPC per its fHudHigh. They must agree within 2 pixels. Comparing screen points, not world positions, catches a HUD that is placed right in world space but drawn with the wrong camera. The comment notes that the town's walk bounds extend far past the NPC. I'd like to double-check that claim against the map data before relying on it, but the assertion only needs the hero near the NPC.

Both the new test and the existing transmit test need "get me into a town". I'll move the login-and-wait sequence into a private EnterTown helper. One edge case matters here. Today the wait for IsSwitchingScene runs even when the game is already in the hall. If an earlier test left the game in town, no switch follows and that wait could only time out. In the helper, that wait happens only after sending MSG_GOTO_LOGIN. This is the case the comment about an earlier class's lingering town describes. After that, both paths wait for InTown, run 30 frames, and wait for InTown again, so a switch still settling gets absorbed.

The transmit test then just calls EnterTown and reads SceneId as before. Its own logic stays the same. Test order within the class is not guaranteed, so the new NPC test must not assume which town it starts in. NPC 1's position only holds if it is in the current scene. I should check that NPC 1 exists wherever EnterTown can land. If it does not, the arrival wait will expose that.

What the tests should pin down: screen-oriented input reaches the NPC and both doors; the populated 1002 player list spawns its player; the second door issues the line-16 request; no room state appears; an NPC path ends at the NPC; and its HUD overlays the head point within a couple of pixels.